The member-list sync to the door-control system misbehaves in several ways. When two syncs overlap, the same department or door user can get created twice. Each time a page finishes navigating, the card-reader handler is attached again, so a single swipe is processed more than once. A member who goes overdue but whose name and dates are unchanged keeps their door access. A card swipe while the offline cache holds no data can throw instead of simply finding no match. Syncs should not duplicate records, each swipe should be handled exactly once, overdue members should lose access, and an empty cache should count as no match.

UpdateOfflineCache is async and nothing stops a second call from starting while one is still running. Both runs read the current departments and users, both decide something is missing, and both create it. That explains the duplicate departments and users. There is already a static _authoriseNet2Lock for token requests, but that only serialises authorisation, not the whole sync. I'll add a separate instance-level SemaphoreSlim with a count of one, awaited at the top of UpdateOfflineCache and released in a finally block. A finally is needed because the existing catch only notifies and logs, and an early exit must never leave the lock held. Making the whole sync wait rather than skip seems right, because the later run may carry newer data.

CoreWebView2OnNavigationCompleted runs on every navigation and does `cardReaderInput.DelayedTextChanged += CardReaderInput_TextChanged` each time. That stacks handlers, so a swipe fires once per past navigation. Unsubscribing just before subscribing is the smallest fix. Removing a handler that is not attached is harmless, so the first navigation still works, and I don't need to move the subscription into the constructor.

HasUserChanged compares only names and activate/expiry dates. An overdue member whose details didn't change is therefore skipped, and the step that removes their access probably never runs for them. Returning true straight away when user.Overdue is set makes the sync process them every run. That costs some repeat updates for overdue members, but it guarantees access is revoked. I'll update the doc comment to match. Tokens, PINs and access levels are still not compared.

In the swipe lookup the code reads offlineCache.Cache.Members, and it already guards Members with a null-conditional. Cache itself can be null, for example before the first sync succeeds, and then the lookup throws. Adding the same null-conditional on Cache makes that case count as no match. Tests should check four things. Two concurrent UpdateOfflineCache calls create a given department or user only once. Several navigations followed by one swipe trigger the handler once. An overdue member with unchanged details is reported as changed. A null Cache yields no member and no exception.